When the home screen refreshes the supplementary-file transmission indicators (RIHN and RIHN bis, LAC, PPCO, SMUR, USMP, PCR, vaccination, monkeypox), a single status query that fails stops the whole refresh. Every indicator after the failing one keeps its old value, and the error escapes to the caller. A failure for one file type should only affect that file type's indicator, which should read INDETERMINE. All the other indicators should still update with their real status, so users can see as much as possible even when part of the service is unavailable.

Today the refresh runs one `GetEtatTransmission(ProcessType.FichSup, ...)` call per supplementary-file type, each awaited in turn. The result goes into one shared `statutTrans` variable. That value is turned into an `EtatTransmission` through `Common.Utils.ToEnum(statutTrans.Etat, EtatTransmission.INDETERMINE)` and pushed into the matching `ucEtatTransmission` control. The RIHN query sits inside its own conditional block, and its one result drives both the Rihn and RihnBis indicators. After that come LAC, PPCO, SMUR, USMP, PCR, vaccination and monkeypox, in that order. Nothing catches errors. If any await throws, the method leaves at that point, and every later indicator is never touched. Where the exception ends up depends on the caller, and that still needs a look.

What I want is for each query to fail on its own. The smallest change that fits the current shape is to wrap each individual await in its own try/catch. On failure I put a fresh `new TransmissionStatut()` into `statutTrans`. This reassignment matters because the variable is shared. If the catch only swallowed the error and left `statutTrans` alone, the failing indicator would quietly show the status of the previous file type, which is worse than showing nothing. An empty status object lets the existing `ToEnum(..., INDETERMINE)` fallback do its job. That relies on a default `TransmissionStatut` having a null or empty `Etat`, and on `ToEnum` returning the default for that. I need to confirm both, plus that the type has a public parameterless constructor.

I'm not putting one try/catch around the whole block, because that brings back the problem: the first failure would still skip everything after it. I'm also not switching to running the queries at the same time with `Task.WhenAll`. The comment at the top promises that the indicators update one after another in the written order. Concurrency would also change the load on the service and how partial results are reported. A small helper that takes the process code and returns a status would remove the repetition. But each call site also names a distinct control path, and keeping the wrapping inline leaves every block readable on its own. I'll extend the existing comment so it says that a failed query shows as INDETERMINE.

Edge cases. The RIHN block still runs only under its existing condition, and a failure there has to set both Rihn and RihnBis to INDETERMINE, which follows naturally because both read the same `statutTrans`. A bare `catch` also swallows cancellation and any unexpected bug inside `GetEtatTransmission`. For a display-only status refresh that is acceptable. Still, the failure is invisible now, so some logging would probably be worth adding if the service has a logger handy. Errors thrown while looking up controls by name are outside the try and still propagate, which is correct: a wrong control name is a programming error, not a service outage.

The same sequential pattern probably exists for other fields or screens that query transmission state, such as the main-file status or other fields' supplementary files. Those should get the same treatment so behaviour stays consistent. I'll go through the other callers of `GetEtatTransmission` and change them together.

A test should stub `TransSrv` so one process code, say `CodeTypeProcessFsPpco`, throws while the others return known states. It should then check three things: the PPCO indicator is INDETERMINE, the indicators after it (SMUR through monkeypox) show their stubbed states, and the one before it (LAC) is unaffected. A second case should make the RIHN query throw and check that both Rihn and RihnBis are INDETERMINE. Another should make every query throw and check that the refresh still completes and every indicator is INDETERMINE.